A soldier whose weapon was knocked away gets the weapon back when the enemy pool sends it out again. The weapon is not in its hands, though: it stays at the world origin. It should sit at the soldier's own position and rotation, so it moves with the soldier and looks held.

When the enemy takes the weapon, this code sets the world position to zero, then localPosition to zero and localRotation to identity, and only after that assigns the enemy's transform as parent. At that point the local values are still relative to the old parent. Assigning transform.parent keeps the world pose, so the weapon keeps the world-origin position it had just been given. The comment above the block says the same thing. That is the cause of the bug.

The fix is to reparent first and then zero the local position and rotation. That puts the weapon exactly on the enemy's transform. The world-position reset now comes before the local reset and does no harm, so I keep it. I drop the comment, since it would no longer be true. A test should keep bringing MeleePower enemies from the pool until one comes back with the knocked-away weapon. It should then check that the weapon's world position equals its parent's position.